The scene builder wires each animal through four near-identical hand-written functions, one per AI class, each listing the AI's fields by hand. They already differ in ways nobody chose: the goat and cow get no head collider, and the attack sound field is spelled differently in two AI classes. Every new field on an AI means another edit here, and forgetting one leaves it silently empty. I want each animal wired the way its inspector would be, from the AI's own public fields, so the builder keeps up with the AI scripts by itself.

Today `Body` builds the prefab with a NavMeshAgent, Animation, AudioSource, BoxCollider and Rigidbody. Then `Prey`, `Attacker`, `Beast` and `Other` each add their own AI type and assign agent, Anim, Audio, ShotText, ScoreText and BloodFX, plus a set of sound clips named from the animal's name. Most of them also add a second BoxCollider as the head collider, and `Beast` adds a disabled Camera for `AnimalCam`. The four bodies are one recipe copied four times with small differences, and the only thing that really varies is which fields the AI class declares.

That is the root of the trouble. The field lists live in two places, the AI scripts and this builder, so they drift. `Attacker` sets `Attacksound` while `Beast` sets `AttackSound`, which matches the two scripts as they stand but only because someone typed it twice. `Other` never touches a head collider. I would rather read the fields straight off the AI type, the way the inspector does, and fill each one from a single table of named parts.

So I fold the four into one generic builder over the AI type. It keeps the body setup, records the agent, animation, audio, the two texts and the blood effect in a dictionary under the exact field names, and adds the head BoxCollider after the body's so that GetComponent still finds the body collider first. It adds a disabled Camera only when the type has an `AnimalCam` field. Then it adds the AI and walks `GetFields()`: a field whose name is in the table gets that part, and any other AudioClip field gets a clip of its own. The call sites become one line each with the AI type as the argument. I considered keeping the per-type functions and just factoring out the shared assignments, but that still leaves a hand-kept list per type, which is the part that drifts.

Edge cases need care. Clip names now come from the animal name plus the field name, so the boar's attack clip becomes "BoarAttacksound" and death clips become, say, "ZebraDeathSound" rather than "ZebraDeath". Since the clips are blank placeholders this probably only affects labels, but anything looking clips up by name still needs checking. Every animal now gets a second BoxCollider, goat and cow included, even though it is only assigned when the AI has a `HeadCollider` field; whether `OtherAnimalAI` has one, and whether an extra collider changes its hit behaviour, needs a look. Fields of other types with no matching part stay at their defaults, as before. `GetFields()` returns only public fields, inherited ones included, so anything private stays untouched. The `new()` constraint on a MonoBehaviour type is unusual and I should confirm it compiles against this engine host.

Nothing else has to change apart from two new usings, `System.Collections.Generic` and `System.Reflection`. The game fields `Zebra`, `Stag`, `Boar`, `Bear`, `Goat` and `Cow` still get GameObjects, and `Crow` is unchanged.

A test should build the jungle scene and check, for each animal, that every public field of its AI is non-null where a part exists. It should check that the head collider is a different BoxCollider from the one GetComponent returns and that the bear's AnimalCam is present but disabled. It should also check that each AudioClip field holds a distinct clip, so that a field added to an AI later gets wired without editing the builder.